When a slave is selected in the left slave list but nothing is selected in the ESI object tree, triggering the add/remove-entry action crashes with a null reference. It should do nothing in that case instead of throwing.

This handler already guards treeView_Slave.SelectedNode with a message box and return. It then goes straight to treeView_EsiObj.SelectedNode.Level, though. If the user hasn't picked anything in the ESI object tree, SelectedNode is null and that dereference throws. The comment says only level-1 nodes carry a tag and level-0 object nodes are ignored. So "no node selected" should fall into the same ignored path, not need its own message.

I'll add a null check before the Level comparison in the same condition. With short-circuit evaluation, a null selection skips the block just as a level-0 node does. A separate early-return message is the other option, but it would change the behavior users see, so I'm not adding one. Other handlers in the file that read treeView_EsiObj.SelectedNode probably have the same gap and need a look. A test should invoke the action with a slave selected and no ESI node selected. It should confirm there's no exception and that pdoList stays unchanged.